The location list shows the wrong indentation for the descendants of any root other than the first. Their depth depends on the root's position in the list rather than on the root's own level. So "North Gate" under the second root shows deeper than it should. Multi-word location search also lists a name twice when it matches more than one word. Children should sit exactly one level below their parent, and each matching location should appear only once.

In CombineHierarchyItems, each root's Level comes from the API, but its children are built by calling structureLocation with settingIndex + 1. That is the root's index among the roots, not its level. The doc comment even describes this: the third root's children get Level 3. So under "North Plant", a Level 0 root that is not first, the children come out at a level higher than 1. The fix is to pass location.Level + 1, so depth always follows the parent's real level. I'll reword the summary to match. I'm tying it to Level rather than to a reset counter so that a root whose API level isn't 0 still indents correctly.

LocationSearch appends matches for each word, so "north plant" lists "North Plant" twice. I'll apply Distinct before ToList, which keeps the first occurrence and therefore the word order. Whether Distinct catches the repeats depends on how Location compares. The same instance shows up again here, so reference equality is enough. I'll update that comment too.

The tests should check every row's level, including the three children of the second root at Level 1. A search that hits one name with two words should return it once.